The new-booking page builds the request it sends to save a booking in a local variable called `xmlsettings`. The name suggests configuration or app settings, not a booking payload. Anyone reading or debugging the save path has to trace the builder to its end to see what it holds. Other pages have the same problem with vague or misleading local names. The booking builder should have a name that says it holds the booking request XML. The XML sent to the server must not change at all: same elements, same order, same escaping.

Right now the save routine on `NewBookingPage` creates a `StringBuilder` named `xmlsettings` and appends the whole booking document to it. That covers the XML declaration, the `<booking>` root and the `<property>` element. Next come `bookingtype`, and only for modified or added rooms, `prevref` and `guestroomid`. After that it appends status, the guest's name and contact fields (run through `SecurityElement.Escape`), country, agent, the arrive and depart dates in yyyy-MM-dd, discount, the `people` counts and the `room` element. It then closes the root. The builder is turned into a string with `System.Convert.ToString` and passed to `Igemsdata.SaveBooking`. Nothing in that sequence is a setting. The name reads like it came from somewhere that built a config file, and it makes the method harder to scan.

I'll rename the builder to `bookingXml`, because that is exactly what it holds. I'll rename it at every use in the method: the unconditional appends, the two appends inside the prevref/guestroomid branch, and the final conversion. Since it is a local, the compiler will flag any use I miss, so a partial rename can't compile and then quietly do something else. The same cleanup is going through the other pages, where loop variables, colour strings, grid dimensions, an event handler and a region label are getting names that say what they are. This page is one piece of that.

I could go further, but I'm keeping it to the rename. `_config` is still vaguely named, and building XML by string concatenation could be replaced with a proper XML writer. Either step would change more than naming. Swapping the construction method in particular could change whitespace, the `\r\n` line endings, attribute quoting or escaping. The server may depend on any of those, and I can't verify that from here. A pure rename keeps the payload byte-for-byte the same, and that is the whole requirement. Renaming `_config` and the other odd names can be a separate pass.

The edge cases are about making sure nothing except the identifier moves. The `<property>` append has no trailing `\r\n`, unlike its neighbours. That quirk has to survive, because this task is about naming, not formatting. The conditional block must still add `prevref` and `guestroomid` only for the booking types where it does today. New bookings send neither. The string literals, the escape calls, the `?? ""` fallbacks on optional fields and the date format strings all stay exactly as they are. Only the receiver of each `Append` changes.

Nothing outside this method should need to change for this rename, since the variable is local. The other renames in the same sweep do touch bindings or event wiring, though. `DatePicker_DateSelected` on the rates page is one, and `BookingTabView` on the booking detail view is another. Those probably need their XAML checked so the names still match, and that is worth a look before I call the sweep done.

A test should pin down the output, not the name. Given fixed inputs for a new booking, the string passed to `SaveBooking` should match a known expected document with no `prevref` or `guestroomid`. For a modified booking, it should include both, with the previous reference escaped. Including a field with `&` or `<` in the surname or rate would confirm that escaping is unchanged. If that capture is hard to arrange in the UI layer, comparing the produced string before and after the rename for the same inputs is enough to show the rename is behaviour-neutral.